The step that collects the components inside the single-PCB area into a combined layer stops building once the board area's coordinates are no longer plain doubles. The area-selection call expects doubles and no longer accepts them directly. The top-side and bottom-side selections should select exactly the same rectangle as before, running from X,Y to X+Width,Y+Height in the model's units. Until this is fixed, the combined top/bottom extent cannot be computed.

Right now the method passes `CurrentModel.SinglePcbArea.X`, `Y`, `X + Width` and `Y + Height` straight into `Selection.SelectByIntersectionRegion`. It does this twice: once for `layer_top` and once for `layer_bottom`, each followed by `Tool.ReplicateSelected` into `layer_new`. The area's members are probably now a type with no implicit conversion to double, such as decimal. If so, neither call compiles. The same mismatch appears wherever else the area feeds a CAM call taking doubles, for example the `Display.ZoomOnRegion` zoom on the master PCB, so I am fixing them the same way.

I will cast explicitly at the call site. For the far corner I sum first and then cast the whole sum, so `(double)(X + Width)` rather than adding two separately converted values. That keeps the addition in the area's own type and converts once, which matches how the bound was computed before. Changing the area type back or adding a decimal overload to the selection API would ripple much further than these call sites, so a local cast is the smaller move. The remaining call sites that use `SinglePcbArea` with double parameters still need a look.

Nothing about the selection logic changes. Both sides use identical bounds and `CurrentModel.Units` is passed through as before. A test should confirm that the region handed to the selection is exactly X, Y, X+Width, Y+Height for a known area, on both top and bottom. It should also confirm that the replicated layer holds the components that intersect that rectangle, including ones on the edge.